Removing several records at once sometimes leaves some of them behind. The redo of the remove command walks the records from the chain head by their PreviousId links. It only follows one branch at a time. When the batch holds more than one head, or two records that follow the same predecessor, the records after all but one of them are never reached and are not deleted. Redo should remove every record in the batch that can be reached from a head with no previous record, however the chains branch, so a multi-record delete removes what the user selected.

Today Redo keeps a single nullable nextId. Each pass takes the map entries whose PreviousId equals nextId, and each removed key overwrites nextId, so nextId ends on the last key of the pass. Take A and X with no previous and B after A. The first pass takes both A and X. If X comes last, the next pass looks for records after X, and B is never matched. The loop runs at most Count + 1 passes, so B stays in previousIds and the loop ends by count without error. The same loss happens when two records share a predecessor and each has records after it.

The cure is to remember every id the walk has taken, not just the last one. I will keep a HashSet of taken ids. Each pass takes entries whose PreviousId is null or already in that set, and each removed key goes into the set. Null-PreviousId entries match on every pass, but they are all taken in the first pass and removed from the map, so this does no harm. Any productive pass removes at least one entry, so the existing Count + 1 bound is still enough for every reachable record. Entries whose PreviousId points at a record outside the batch stay put as before. I will leave the rest of the pass alone: the per-step undo dictionary and the steps stack. I will rewrite the comment above the loop to describe the new walk and drop the note about nextId ending on the last key.

I still need to check that the order in which steps are pushed and later replayed is right now that one pass can take siblings together. Undo should restore predecessors before the records that point at them. A test should delete a batch with two heads, each with a successor, and a record with two followers that each have one more after them. It should assert that every row is gone after redo and that undo brings them all back.